Several test classes each keep their own private helper for checking whether a name appears in a comma-separated screen entry, such as panels or buttons, or for reading a count from the field1 line. These copies drift apart. The tests should share one way of asking these questions.

Today the trade tests check buttons with Play.HasButton, the driving tests define a private Shown(s, key, name), and the world tests define a private Panel(s, name). Shown and Panel do the same work: they split Play.Screen(s)[key] on ", " and look for the name. The field work tests also keep a private Count that parses the field1 line. Since HasButton only covers buttons, each class that needed panels grew its own helper. I'll make Shown(s, key, name) a Play helper that works for any key, and Count a Play helper that takes the screen string. Then every test calls those, and the per-class copies go.

In this file, that means the "BuyCow" and "SellAnimals" checks become Play.Shown(s, "buttons", …). I still need to confirm that the "buttons" entry lists names with the same ", " separator. Otherwise the shared Shown would give different answers from HasButton. The positive and negative checks here, BuyCow present at the yard and absent at the barn gate, will show whether it does. Whether HasButton can go away should wait until no other caller uses it.